Saving settings to the meter sends a write with none of the held configuration, so changing one value, such as the gas weight, leaves the meter with the other settings blanked. Writing should send the settings as read, plus the user's edits.

Today WriteSettings clears the output buffer, builds a fresh stSettings, and sets only Command to 3 before serializing it. Every other field goes out at its default, so the meter receives zeros for units, pressures, gas weight, language and the rest. The fix is to fill each struct field from ConfigSettings in the same layout ReadSettings decodes. Pressures and the SPC dew points are floats that ReadSettings gets by reinterpreting a uint's bits. I want the exact reverse of that, a bit-level float-to-uint conversion beside the existing uint-to-float helper, rather than a numeric cast. I could resend the last raw buffer that was read instead, but that would drop the user's edits.

GasWeight is a decimal scaled by 100 into a UInt16. That keeps 44.01 exactly 4401, but Convert will throw on values that do not fit a UInt16. NumberDelimiter[0] assumes the string is not empty. The test should read from a fake meter loaded from meter-ppmv.json, change only the gas weight, and write. It should then check that the meter holds the new weight of 4401 and still has its units, atmospheric flag and pressure.